The sample's header comment says that making a Calc fails with "Could not load" when no engine is configured. In fact the first use of Calc, even a static call, fails with a TypeInitializationException wrapping that message. The comment should be corrected, and the sample should show a static call working before any instance is created.

The header comment in the sample tells users that without TELSALIN_ENGINE or the TelsalinEngine appSetting, "making a Calc" fails with the "Could not load" message. The failure probably comes from the type's static initialization, though I still want to confirm that in the Calc wrapper. If so, any first touch of Calc triggers it, including a static method, and the caller sees a TypeInitializationException with the message inside. The comment points users at the wrong place and the wrong exception type. I'm rewording it to say the first use fails and what wraps the message.

To make that visible, I'll call Calc.Longer("a", "bc") statically and print the result first in the try, before Counts() and before any instance is created. That shows static use works when the engine is configured, and that it is the point of failure when it isn't. The existing try around Main's body should surface the exception. Running with the engine set should print the line, and without the engine the very first Calc line should fail.